The generated protocol message classes put a redundant `(int)` cast on every field number in their `ProtoMember` attributes, for example `(int)1` and `(int)2`. The casts add noise and make these classes harder to read and review. I want the field numbers written as plain integer literals across the message classes. Wire tags, names, required flags and data formats must stay exactly as they are.

Right now each property on these message classes (eResult, itemID, paramUpdates and the rest) carries a `ProtoMember` attribute whose first argument is a cast literal such as `(int)1`. The literal is already an `int`, so the cast does nothing to the compiled attribute. The tag protobuf-net sees is identical, and serialization cannot change. The casts look like a leftover habit of the code generator, and because the same noise sits on every field in many classes, the real information is harder to spot. I will drop the cast and write the bare number in each attribute.

I also considered editing only the hand-touched files, but the same pattern shows up in every sibling message class. That includes nested types such as PktGoodsData, so I will apply the edit uniformly across them. Named arguments, `DefaultValue` attributes and doc comments stay as they are. Tag numbers must not shift, because changing one would break the wire format with the server. There is no behavior to unit-test here. A round-trip serialize and deserialize check on a couple of these messages, plus a clean build, is probably enough to confirm that nothing moved.